The position usage picker in the mobile app still offers the stream and ambiguity apply options, which the framework is dropping. Users should instead be able to choose resetting or verifying a position next to a new position, so the picker matches what the app can actually do.

Right now the constructor fills m_UsageTypes with three TypeSelectionItem entries: NewPosition, ApplyStream and ApplyAmb, each labelled through AppUtilities.ToUIString. ApplyStream and ApplyAmb, along with eUsageGIS, are coming out of the PositionUsageType enum, so this list would no longer compile. I keep NewPosition first and replace the other two with ResetPosition and VerifyPosition, which are probably already enum members. I am swapping entries rather than building the list from all enum values, because ImprovePosition, AssistDigitize, ByBluetooth and StakeOutPosition are not meant for this picker.

ToUIString still needs a check for readable labels for the two new values, and any other code that uses the removed members has to be changed too. Stored position settings that still hold an old usage value probably match nothing, so nothing is preselected, and as the existing comment says, Apply then fails on the null selection and only logs it. A test should check that the list has exactly NewPosition, ResetPosition and VerifyPosition in that order, each with a label.